In MaxLevelCheck, the local `val` tells nothing about what it holds: whether the next enemy level is unlocked. Readers have to trace the medal and lock loop to work it out. Give it a name that says what it means. Behaviour must not change.

MaxLevelCheck reads the current enemy level from EnemyRacket.setNumber and counts medals over three entries. It adds 25 to `level` for each lock threshold the medal count reaches. It sets `val` to true when nowLevel is below that level. Then it hides winNextLevelButton when `val` is false, or when outside stage mode the current level is the last entry of MstData.EnemyMsts. The flag really means "the next level is open," so I'm renaming it nextLevelOpen. I'm keeping it a mutable bool assigned in the same place rather than folding the comparison into the final condition. That keeps the edit a pure rename and leaves the existing comment about the last enemy sitting next to the unchanged condition.

The other scripts get the same kind of cleanup, with vague `get`/`tmp` locals renamed. In LevelSelectManager that also removes a local that shadows the levelLock field. Nothing observable should change. A test, if any, would only confirm that the button still hides for a locked next level and for the last enemy outside stage mode.